When the connection to the telephony server drops while the telephone handset is the chosen playback device, the voicemail player does not cleanly fall back to the PC speakers. The selection should return to PC speakers and the saved setting should follow, so playback keeps working.

Right now, when the phone options become unavailable, the handler in the player removes the RemoteTelephone and TelephoneHandset entries from cmbPlaybackDevice first and only then sets SelectedIndex to 0. If the handset is the selected item, removing it leaves the combo with no selection for a moment. Mono probably reports that as a selection change to nothing before index 0 is applied. The device switch then goes wrong, and the persisted PlaybackDevice likely does not end up as PCSpeakers. The fix is to select index 0 first, since PC speakers is always added first and never removed, and then remove the phone items. That way a removed item is never the selected one. Removing only when selected, or guarding the change handler against an empty selection, would be more fiddly.

The existing test ends by switching back to PCSpeakers by hand, so it never covers the disconnect path. I'll have it call m.Session.Disconnect() instead, and wait until TelephoneHandset leaves AvailablePlaybackDevices. It should then assert that both SelectedPlaybackDevice and ConfigurationManager.Settings.PlaybackDevice are PCSpeakers.